The message client code carries local names that hide what they hold. The static field holding the assembly loader is called `assembly`, which reads like a `System.Reflection.Assembly`. The status returned by the WeChat client post is in `NestStatus`, a misspelled, capitalised local. Several one-use temporaries, such as the executing assembly's location and the stringified type id, exist only to be passed straight to the debug output. I want these names cleaned up and the throwaway temporaries folded into their single use, so the send path is easier to follow. Behaviour must stay exactly as it is.

Today the constructor creates an `AssemblyLoader` and stores it in a private static field named `assembly`. The only purpose of creating it is to hook assembly resolution to this assembly's folder before `MessageSender` needs its dependencies. After that the field is only logged with `log.Debug`. Anyone reading `assembly` would expect a reflection `Assembly`, so I'll rename it to `assemblyLoader`, both in the declaration and at its two uses in the constructor. In `PostMessage`, `msgClientPostMessageLocation` and `tpsStr` are each assigned once and read once as arguments to `OutputDebugStringByNet`. Inlining them gives the same calls with the same strings and removes noise. `NestStatus` is the result of `PostMessageForWeiChat`, and it becomes `netStatus` to match the "Netnotconnect_Client" check it feeds.

I'm deliberately not touching control flow. The comparison against "Netnotconnect_Client" stays exactly as written, and so does the early return for any other status and the lazy creation of `senderForClient`. The same goes for the repeated dependency load on every post, which the comments explain. Inlining `Assembly.GetExecutingAssembly().Location` keeps the evaluation order: it still runs before the dependency load, just without the local. Neither of the statics, `assemblyLoader` and `dllpathBase`, is public, but I should still search the project for any other reference to `assembly` inside this class before renaming.

The same cleanup of cryptic temporaries fits the dispatcher, the assembly utility and the copy tool, so I'll do them together. A test for this file should pin down that `PostMessage` still returns the same result for the WeChat path when the status is "Netnotconnect_Client" versus any other value. It should also check that constructing the client still initialises the loader before the sender.